The "open a past log" menu job on the main window has no test, so nothing confirms that it opens the log the user picks from the logs folder. I want coverage that picks a past log by name and checks the outcome reported when it cannot open.

The log and registration job tests already drive menu items through Run and Click. They check messages collected in colMessages and what ends up on the Clipboard. MenuItem154 shows a file dialog first, so the test has to answer that dialog the way a user would. The shared JobsWorld base gets a Pick_File helper. It sets the text of the dialog's drop-down combo box and presses its AcceptButton. That keeps dialog handling in one place rather than inside this test class.

The dialog probably opens in the processing log's folder, which is strWork, so typing only "log.2026-12-01.txt" should resolve to the file written there. In the test world the viewer fails to open the file. The test pins the single message, which must start with "The file: " plus the full path plus " failed to open.". It also pins the clipboard, which must hold exactly that path followed by a space. Together these show that the picked path reached the opener.